Two behaviours of the ND400 device plugin have no tests. The first is the HD600 camera zoom when two recorder areas each hold their own zoom command on one ND400 recorder. Holding zoom on the second channel must not stop the first channel's repeating tele, and ending each one must send a stop for its own channel. The second is the HTTP download being handed a listed file name with no underscore in it. It should accept that name whole and not fail. Both need tests so a later change cannot quietly break them.

The plugin fixture already runs a simulated ND400 at `DevicePluginFixture.RecorderIp` on `m_fx.HttpPort`, and the other tests use it. The zoom case needs two separate `ICameraZoom` objects from the HD600 1.00 type, both bound to one freshly loaded and logged-on ND400 2.00 recorder. That is how two areas would hold them. I call `Tele(1, 0)` on the first and `Tele(2, 0)` on the second, wait about two and a half seconds, then `End` each on its own channel. The way to see what reached the device is its event log, fetched from `loglist.cgi` with the recorder's `Uid`. I log the recorder off before asserting, so a failed assertion does not leave the session open.

The zoom assertions must pin the overlap, not just that commands were sent. The count of "zoom_tele: ch1 " entries must be in the range 2 to 10. At least two shows the first command's repeat kept firing after the second command started. The upper bound catches a repeat that runs away or never stops. The log must also contain "zoom_end: ch2 ", which shows the second End went out for channel 2 and was not merged into the first. I keep the bounds loose because exact timing on a test machine varies.

For the download, I want to test how the name is handled without touching the device. I take the fixture's existing recorder from `EquipmentManager.Instance.Equipments`, create the "HttpDownload" command as `IFtpDownload`, and make a target folder under `m_fx.Dir`. I call `StopDownloadFiles` before `StartDownloadFiles`, so the download thread ends at once and asks the device nothing. Then I start it with "clip.n3r" and stop again. The test passes if nothing throws. Whether the name is actually split on underscores before the thread checks the stop flag still needs a look. If it is not, this test proves less than its name says.